Several scripts in the final-level code have small redundancies. They call `.gameObject` on something that is already a GameObject, declare a variable as null and then assign it on the next line, or reuse a misleading variable name (`gestorMonedas`) for sound objects. The code should be tidied so it reads clearly, without changing what it does.

In `ApagarMechaTheEndConZoom`, `mechaEncendida` is set from `GameObject.Find(...)` with `.gameObject` chained on. `Find` already returns a GameObject, and `GameObject.gameObject` just returns itself, so the accessor adds nothing. It also hides the fact that a failed lookup gives null: the chain would throw at `.gameObject`, and without it the next line, `GetComponent<ParticleSystem>()`, throws instead. Either way the script fails when the lit wick is missing, so dropping the accessor does not change behaviour. I'm not adding a null check here, because that would be a real behaviour change, not a tidy-up.

`ApagarMechaTheEnd` needs the same fix on both lookups, including `humo-mecha`. In the same sweep I'm merging the null-then-assign declarations of `musicaGeneral` into one initialising declaration. I'm also renaming `gestorMonedas` in the `SonidosGUI_In`/`SonidosGUI_Out` methods, since it names a coin manager but holds a GUI sound. Other files probably need a similar look. A test only needs to confirm that the wick and smoke are still found and their particle emission is still controlled as before.